The deck-related code in SimHost looks up carrier deck markers (launch point, touchdown point and the parking-spot container) using path strings typed out by hand in several places. If someone renames or moves one of these markers in the carrier scene, each copy has to be found and fixed, and a missed or mistyped one fails quietly because the lookups return null. These lookups should use the project's single shared definition of the deck marker paths. Nothing about how deck planes, recovery shows or climb-out behave should change.

SimHost finds deck markers in four places, each with its own string. Two calls to ResolveDeckMarker pass "DeckSpots/LaunchPoint" and "DeckSpots/TouchdownPoint". ParkSpotCount counts the children of "DeckSpots/ParkSpots". The climb-out setup fetches "DeckSpots/LaunchPoint" again through GetNodeOrNull. These misses are silent. If the launch or touchdown marker is missing, AdvanceRecoveryShows is skipped. If the climb-out lookup fails, the climb starts from height 15. If the park-spot container is missing, ParkSpotCount returns 0. So a stale or mistyped path shows up as odd behaviour, not as an error.

I plan to point all four sites at the DeckMarkers constants: LaunchPoint, TouchdownPoint and ParkSpotsRoot. A local private const inside SimHost would only remove duplication within this one class. It would still leave a second source of truth next to whatever other code already uses DeckMarkers. The climb-out lookup is worth noting: it calls GetNodeOrNull directly instead of ResolveDeckMarker, and I am keeping it that way. The only change there is the path argument, so its null handling and its fallback of 15 stay the same.

Before switching, I need to confirm that the DeckMarkers values match the literals exactly, including the "DeckSpots/" prefix and letter case. A mismatch would turn a pure refactor into a change in behaviour. No other file needs to change. A test should use a carrier scene that has all three markers and check that launch and touchdown resolve, that the park-spot count equals the number of children, and that the climb-out starting height comes from the launch marker's Y. It should also check that a carrier with no markers still falls back to height 15 and a park-spot count of 0.